In the GameController's jewel-type selection, the random value that drives the choice is stored in a variable named `num`. That name says nothing about its purpose, so the threshold comparisons are harder to read. The variable should be renamed to show that it is a random roll. Selection behaviour must not change.

This code draws a value with UnityEngine.Random.Range(1, 101), which gives an integer from 1 to 100. It then walks through pointAble.PointJewelMay[iStage]. For the first entry it checks whether the value is at or below that threshold. For every later entry it checks whether the value lies above the previous threshold and at or below the current one. The first match sets `index`, and if nothing matches, `index` stays 0, as the comment says. The local is called `num`, which reads like a count or a generic number rather than a random draw, so the band checks take a moment to parse. I'll rename it to `roll`, which matches the "roll above the last threshold" wording in the comment.

This is a pure rename. The range, the comparison operators, the loop bounds and the fallback all stay as they are. I'm not restructuring the branch logic or tidying the i == 0 special case, because that would mix a behaviour risk into a readability change. The variable is local to this method, so nothing else needs updating.